Each time a reward slot is filled in, it adds another ItemExplainButton to every icon, so slots that are reused or refreshed pile up duplicate components. These can respond to taps more than once and waste memory. Refilling a slot should leave each icon with exactly one explain button, holding the current reward's data.

Inside the loop over rewards, OperationalRewardSlot2 skips any entry whose iData is null. For every other entry it calls AddComponent<ItemExplainButton> on m_Icon[i] and then SetData with the GUID and a clothes-or-item award type. Nothing checks whether the icon already has the component. Any second call on the same slot, such as a pooled slot being reused or a list being refreshed, stacks one more ItemExplainButton per call. The old instances keep stale GUIDs and probably all react to input.

I'll first fetch the existing component with GetComponent and only add one when none is found, then call SetData as before so the current reward overwrites the old data. I considered destroying and re-adding the component, but that is more churn for no gain. One edge case stays open: when an icon's reward later becomes unknown, its old button is kept with stale data. A test should fill the same slot twice and check that each icon has one ItemExplainButton holding the second data's GUID.